The downloader's helper class is named YouTubeService. That is a generic name and easily confused with the official Google API client type of the same name. Renaming it to say what it actually does, download a video, would make call sites clearer and avoid ambiguity when other YouTube libraries are referenced.

Today the page handler creates a new YouTubeService and calls DownloadVideoAsync with the url, a fresh temp subdirectory and the requested name. It then streams the resulting file back as an mp4 attachment with a delete-on-close FileStream. The class itself only wraps a YoutubeClient and does the download. The name "YouTubeService" suggests a broader API surface, and it probably collides in readers' minds with the Google client of that name. I'm renaming the class and its constructor to YouTubeVideoDownloader. This is a pure rename: behaviour, method names and signatures stay as they are.

A rename across the codebase is the better fit here than a type alias or a namespace qualifier, because the class is small and local to this feature. The one call site here has to move to the new name. I still need to search the project for any other references to YouTubeService, such as DI registrations, other pages or tests. A compile is the main check. An existing download test, if there is one, should still pass with the renamed type.